In the equipment requirement check, the local list that holds matching unequipped items has the generic name `list`. It is later narrowed by level, so the name says nothing about what it holds. Give it a clearer name so the three-way result logic reads plainly. Behaviour must not change.

Right now the method filters `m_equipmentList` down to items with the given tag whose state is `State.unequipped`, and puts them in a local called `list`. If that count is at least `count`, it narrows the same variable to items with `level >= level` and checks the count again. It sets `returnNum` to 1 only when both checks pass, and the comment describes -1 and 0 for the other outcomes. The name `list` only repeats the type. It hides that the variable holds the items still eligible to meet the requirement, and that its meaning shifts once the level filter is applied.

I'm renaming it to `candidates`. That name fits both stages, so I'll keep reassigning one variable rather than split it into two, which would make the change bigger than a rename. The variable is local, so nothing outside the method is affected. The comparisons, filters and return values stay exactly as they are. Any existing tests for the -1, 0 and 1 cases should still pass unchanged.